The hotkey chord handling for the judgement counter hardcodes the numeric values of the modifier flags. The validity check assumes Ctrl, Alt and Shift sit in the low three bits, and the live modifier state is built from literal 1s and 2s. The initial F4 / Shift+F4 bindings are also written out by hand instead of coming from the one place that defines the defaults. If the modifier enum or the defaults ever change, these spots will quietly disagree. The behaviour should stay exactly the same, but these spots should be written in terms of the named modifiers and the shared defaults.

Right now `CounterChord.Allowed` rejects any chord whose modifier byte has bits set outside mask 7. `Mods` builds the current modifier set by OR-ing 1 for key 17, 2 for key 18 and the byte value of `CounterModifiers.Shift` for key 16, then casting back. Both only work if Ctrl is 1, Alt is 2 and Shift fits in the low three bits. The Shift part is already spelled by name, so the code is inconsistent about this. Separately, `_bindings` starts as `new(115)` and `new(115, CounterModifiers.Shift)`. The reset path announces "已恢复 F4 / Shift+F4", so the same pair probably exists as a default elsewhere in the class, and the two copies can drift apart.

I'll express the allowed mask as `~(Ctrl | Alt | Shift)` on the enum itself, without going through byte casts. I'll build `Mods` by OR-ing named flags, with `None` as the fallback for each key. That removes every numeric assumption while keeping the same key codes 17, 18 and 16. For the initial bindings I'll use `Default(0)` and `Default(1)`. I still need to check that `Default` exists and returns F4 and Shift+F4 for those indices, so startup state and reset stay identical. I'm keeping the existing checks on key 123 and the Alt, Ctrl and Ctrl+Alt combinations unchanged, because this is a refactor and not a policy change.

One edge case is the complement: `~` on the enum flips every bit of its underlying type, not just eight. That is still correct, because any stray flag outside the three named ones makes the chord disallowed. Tests should pin down three things. Every combination of Ctrl, Alt and Shift on an allowed key still passes, and a chord with an unnamed extra flag bit is rejected. `Mods` returns the matching flags when keys 16, 17 and 18 are held in each combination. A fresh instance has the same two bindings that a reset produces.